In the wardrobe, the customization items do not show the icon for their clothing piece, so players cannot tell the items apart at a glance. Each item, both featured and regular, should display the icon that its piece names in the scene data.

Right now the scene file reader takes each semicolon-separated piece as a bare name and sets only `name` and `slot` on the Customization. A piece carries no icon, so the wardrobe has nothing to show. I plan to extend the piece format to name[:icon[:tint[:slot|slot...]]]. Older rows that give only a name keep working: the icon becomes empty, the tint defaults to white, and no slots are excluded. I fill in `icon`, `iconColor` (through gtConvert) and `excludeSlots` together so the format is settled in one pass. An empty tint field also falls back to white. The wardrobe item view probably still needs to load the icon into its iconPlaceholder, and the scene data needs the icon names.

The test boots the player, skips the tutorial, goes to level 2 and opens the customization button. It then checks the "look" output. The featured_0 item should show top_girl_sequin_icon and item_1 should show dress_girl_red_icon under iconPlaceholder/iconPrefab(Clone). This confirms that the icon names travel from the data into the UI.